The igroup CLI output code still filters on the old `Seven` member of the LUN mapping-style enum, which the model now calls by a different name. The reports should compile against the renamed model and keep selecting exactly the same igroups as before.

Both `GetSevenModeIGroups` and `GetCModeIGroups` keep an igroup when it has no LUN mappings, or when at least one mapping points to a LUN whose `MappingStyle` is `Lun.LunMappingStyle.Seven`. The model's mapping-style members are being renamed to describe how a LUN is mapped rather than which ONTAP mode it belongs to. The Seven style becomes `IGROUP_MAPPED_LUN`, and the SnapDrive styles become `SNAPDRIVE_FOR_WINDOWS` and `SNAPDRIVE_FOR_WINDOWS_MSCS`. Aggregate types are also renamed in the document generator. So the old reference no longer resolves, and I point both filters at the new member.

I am doing a straight rename, not reworking the filters. The existing comment says the C-mode filter matches the Seven-mode one, and that is a separate question. I am not changing it here. Other references to the old enum names across the project probably need a look too. A test should pin down three cases for each method: an igroup with no mappings is kept, one with any `IGROUP_MAPPED_LUN` mapping is kept, and one mapped only to SnapDrive-style LUNs is excluded.